When an item is dropped onto a UI doll slot in the Hive scene, the handler decides whether to consume, trap or equip it by comparing against bare numbers 2 and 4. Those numbers are opaque and can drift from the slot definitions. The decision should follow the named slot types so the behaviour stays correct.

Right now the Hive scene handler plays the click sound. It then compares uiDollType against 2 to send a consume packet and against 4 to send a trap packet at the player's position. Any other slot falls through to equipping. The comment repeats those magic numbers. OverlayDollListItemBehaviour already defines named slot constants: Weapon, Weapon2, Throwable, Consumable and Trap. Its own mapping code compares against those names, so this scene is probably the odd one out. If the constant values ever differ from 2 and 4, a consumable could be equipped instead of used, and nothing would flag it.

I'm replacing the literals with OverlayDollListItemBehaviour.Consumable and OverlayDollListItemBehaviour.Trap and updating the comment to describe the slots by role. I'm keeping the if/else chain as it is, so the equip fallthrough is untouched. I still need to confirm that those constants actually equal 2 and 4. If they don't, this change alters behaviour rather than just renaming. I should also check that the ActorDefines doll values used in the other mapping line up. A test should drop an item on each slot type and assert that consume, trap or equip is the packet sent.